Executors report their outcome through ExecutorResult, but the value names have drifted: code uses None, Success, Failure, InFocus, InternalError and Cancelled inconsistently. We want one consistent set of names (NotAvailable, Passed, Failed, Canceled) across all adjustment and test executors, so that records, views and callers interpret results the same way.

In the linearity adjustment executor, Result is set to ExecutorResult.None in three places. Each reset happens together with Steps.Clear(). The first is at the start of each pass of the request loop. The second is in the failure branch for Other and connection errors, where State also returns to AwaitingStart. The third is in the final reset path. ExecutorResult is being reworked so that "no result yet" is called NotAvailable, and None will no longer exist. These three spots therefore need to become NotAvailable with the same meaning. Nothing else in this file's control flow changes.

I'm doing a plain rename, not adding a mapping layer. The other executors are moving to the same names in the same change: sensitivity, linearity test, eccentricity and repeatability go to NotAvailable, Passed, Failed and Canceled. Any remaining None references elsewhere probably need a look before the build passes. A test should confirm three things: Result reads NotAvailable after a reset, at the start of a new pass, and after a connection failure clears the steps.